The build raises compiler warnings about unused variables in the cleaning code. A local holds the result of `removesecurity` that is never read, and several catch blocks declare an exception variable they never use. The warnings should go away with no change in behaviour, so that real warnings stand out.

Right now the folder-reset routine calls `removesecurity(di)` and stores the returned `DirectorySecurity` in `AccessRules`. Nothing reads it afterwards, and `Directory.Delete` and `Directory.CreateDirectory` follow directly. The catch blocks around that routine and around the INTERNET_CACHE, COOKIES and HISTORY resets all declare `Exception e` and then swallow it with an empty body. The compiler flags each of these catch variables as unused. I keep the call to `removesecurity`, because it probably changes the folder's access rules as a side effect before the delete. I only drop the assignment.

For the catches, I change `catch (Exception e)` to `catch (Exception)`. This keeps the same catch scope, and the errors stay swallowed exactly as before. Changing how errors are handled is a separate question. The same kind of cleanup applies in other files: single-use bools like `AV` and `a1` get folded into their `if` conditions, and an unused `ListBoxItem` goes away. A build with no new warnings and unchanged folder-reset behaviour is what to check.